When a quality preset is applied, the local that holds the deserialized preset is named `settings`. That name sits very close to the `gameSettings` field it is merged into, which makes the code easy to misread or edit wrongly. The preset local should have a name that clearly marks it as the preset, and behaviour should stay exactly as it is.

Right now the preset branch loads a TextAsset from "GameSettingsPresets/" plus qualityPresetFilename. It deserializes that into a local GameSettings called `settings`, then copies antiAliasing, shadows, ssao and slowmoBlur onto the `gameSettings` field. After that it calls SaveSettings() and UpdateCurrentSettingsMenu(). Two GameSettings values with nearly the same name, one temporary and one persistent, invite mistakes. Someone could write to `settings` and expect it to persist, or copy fields the wrong way. Renaming the local to `presetSettings` makes the source and target plain to see at each assignment.

This is a pure rename inside the block. The local is scoped there, so nothing else refers to it. The copied fields, the save call and the comment saying the values are not pushed to QualitySettings all stay as they are. There is no behaviour to test beyond checking that the project compiles and that applying a preset still updates those four fields.